The auto-text word store is broken. Adding or removing a word fails even on the first AutoText built. Any later AutoText in the same process gets an empty store that cannot accept words at all. Every AutoText instance should be able to add and remove words, each with its own per-first-character buckets, no matter how many instances have been created before it. This matters for tests and for any code that builds more than one.

StringList keeps a static mZeroStart flag. The first StringList ever built clears it and fills itself with MAX_TREE (256 * 256) child StringLists. Those children, and any StringList built later, find the flag already false and stay empty. So a second AutoText gets a top list with no buckets, and indexing it by a character fails.

There is a second fault that hits the first instance too. Add and Remove cast the bucket to StringList, so the call goes back into StringList's own routing. That looks up this[char] inside an empty child, and the index is out of range. StringList's Add hides ArrayList.Add rather than overriding it, and Remove is declared new, so casting the bucket to ArrayList reaches the plain list operations.

I want the choice to belong to each instance, not to shared state. The constructor will take a bool: AutoText passes true, and the bucket constructor passes false to its children. I considered resetting the static flag, but that would still be order-dependent and fragile. Each top list still allocates 65536 buckets, so every AutoText pays that memory. An empty string still throws on [0], as the comment says. Other callers that build StringList with no arguments will no longer compile and probably need a look. A test should create two AutoText instances, add and remove words in each, and check that no exception is thrown and each word lands in the bucket for its first character.